The settlement screen script that runs the end-of-level coin, experience and button animations has collected clutter. It holds a private static Action field that nothing uses. Many tween sequence calls store their return values in locals that are never read. A few numeric arguments carry explicit float casts that do nothing. The clutter creates compiler and IDE warnings and makes the animation code harder to read and change. I want it removed, with the same tidy-up for the unused tween local in the fly-panel coin code. No animation, timing or displayed value may change.

The settlement view builds several DOTween sequences. There is the button scale-up in the show-buttons routine, the zoom and rotate pulse on the level badge, and the coin count-up tween that runs after a rewarded video. Each Append, AppendInterval and Insert call assigns its result to a local such as append, insert2, intervalTween or insert5, typed as Tween. None of those locals is read afterwards. The calls only matter for their side effect of adding a tween to the sequence. The class also declares a private static Action named vv, and nothing in the shown code reads or assigns it. The name is unclear and does not say what it was meant for. Before deleting it I still need to search the project for any reference to it, although as a private member it cannot be reached from outside the class.

These are not bugs. They produce warnings, mostly the "field is never used" kind for vv and probably analyser hints for the dead locals, and the noise hides real warnings. The locals also suggest that some later code uses the returned objects, which is false. Anyone adjusting timings would have to check that first. The Append and Insert methods return the sequence itself, so holding them as Tween locals adds no information.

The narrowest fix is to call the sequence methods as plain statements and drop the assignments. I considered chaining the calls fluently on btnDoSeq and zoomSequence, since the return values invite that. But chaining would change the layout of every line and make later comparison harder. Keeping one statement per call preserves the order and the insert offsets exactly as they are now, such as 0f, _animSpeed * 4f, _animSpeed*10 and _animSpeed*13. Removing a local cannot change the order in which tweens are added, so the timeline stays the same.

The casts are the other kind of clutter. sliderExp.maxValue is assigned (float) maxExp, where maxExp is an int, and the coin tween passes (float)mContext.addedCoin and (float)watchVideoReward to DOTween.To. Those parameters are float and the conversion is implicit, so the casts can go without changing the values produced. The edge case to check is the type of mContext.addedCoin. If it is an int or a long the implicit conversion compiles and gives the same float. If it is something else, for example a double, dropping the cast would not compile, so the build has to confirm this. The int cast on watchVideoReward and the (int)x in the text setter stay as they are, so the displayed gold values are unchanged.

The same pattern appears in the fly-panel coin handler. There the result of goldText.DoIntValueTween(oriGold, oriGold + number) is stored in a Tween local that is never used. I will drop that local as well, keeping the call in the CoinType.First branch and leaving showCoinReachAnim where it is. Other files may contain more of these, but I am keeping the scope to these two.

No unit test covers this view directly. Verification means confirming that the project compiles with fewer warnings and that a level-complete run looks the same. The buttons should still scale from zero to one over btnDuration. The level badge should still pulse and rotate with the same offsets. The experience slider should still fill against maxExp. The gold text should still count from addedCoin up to the reward. If a play-mode test exists for the settlement screen, it should check the sequence durations and the final slider and text values rather than these locals.